When a caravan date is already set for today or tomorrow, no later merchant date can be moved while a charter is pending, because the near date counts as the earliest one. Only dates after tomorrow should compete for "earliest", so the next real candidate stays movable.

`CanStillMove` returns false for any day up to `Today + 1`. It then looks for the earliest caravan date among the fixed caravan day and the weekly invitations, and returns true only if `day` equals it. The trouble is the candidate filters. The fixed day is dropped only when it is below `Today`, and invitations count when they are at or after `Today`. So a caravan date of today or tomorrow can become the minimum. No `day` that passes the first guard can equal it, and every later caravan date is wrongly locked.

I'll make the filters match the guard. The fixed day is treated as absent when it is at most `Today + 1`, and invitations count only when strictly after `Today + 1`. With no fixed day, `TryGetValue` still gives 0, which still becomes `int.MaxValue`. The sibling `Schedule` uses the same logic and needs the same edit, with its comment saying "earliest after tomorrow". A test should set a caravan date for tomorrow and another for a later week, then check that only the later one can move.